When a thumbnail load starts on an entry that already shows a real icon, the icon gets swapped for the generic placeholder, so items briefly (or permanently) lose their correct image. Entries that already have an icon should keep it, and only empty entries should get the placeholder.

Right now LoadThumbnailAsync reads the current Icon into a local (cast to ImageSource) and then always assigns s_defaultThumbnailImage to Icon. The summary says the method only continues when the entry already held the placeholder, so a real icon is meant to survive. But the unconditional assignment has already replaced it on the view model before that decision is made. That is why an already-resolved icon flickers to, or gets stuck on, the default image.

The simplest fix is to assign the placeholder only when the captured icon is null. I'd rather do that than restore the old value afterwards, because restoring would still raise a property change and make the UI flicker. The later logic, which compares against the placeholder, can stay as it is. I still need to check what that later logic does with a non-ImageSource Icon, since the cast gives null for those and they would then get the placeholder. I'll update the summary comment to match. A test should confirm three things: an entry with a real icon keeps the same instance, a null entry ends up with the placeholder, and an entry holding the placeholder keeps loading.